Clicking the play button with the mouse leaves the audio and sound on/off buttons at different depths than tapping it on a touch screen does. The buttons should end up in the same place whichever input starts the game, so the layout is consistent.

In the touch branch of playG, the play-button handler moves audioOnOffBtn to z 121.2696 and soundOnOffBtn to z 139.1648. The mouse path at the end of the class moves them to z 134.9422 and 154.9961 instead. A comment in the touch branch already notes the mismatch. The x and y values (16.59892, 32.0526) are the same on both paths, and so is the soundsText position. Only the two z values differ.

I'm making the mouse path use the touch values. Touch is probably the main target, and the touch z values are likely the intended ones. Once both paths agree, the comment is out of date, so I'll drop it. A larger refactor into a shared helper would also fix this, but a direct fix keeps the edit small. The rule test that clicks playBtn currently asserts 134.9422 for audioOnOffBtn. It should now expect 121.2696, and its name should stop saying the buttons go "elsewhere".